The grid user control in ExcelPlus.UserControls is named qwerh, and its callback argument type fgsfdgs. Neither name says what the thing is, so reading or maintaining the many forms that host the grid is harder. Give them meaningful names across the project, with no change in behaviour.

In this form, frm_应付款总账, grid1 and grid2 are declared as ExcelPlus.UserControls.qwerh and constructed that way in the initialization method. The same unclear name appears in the designer code of many other forms, for example the receivables, lending, stocktake and POS forms. MasterGrid also inherits from it, and an input helper takes an argument of type fgsfdgs. I am renaming the grid class to MyGrid and the argument type to CallBackArgs. MyGrid fits the existing MyButton and MySplitContainer convention. I considered adding an alias or a wrapper subclass, but that would leave two names for one type. A straight rename keeps the code honest.

Because this is a type rename, every reference has to move together or the build breaks. That includes the declarations and the `new` expressions in each designer file, the MasterGrid base class, and the fields that create the grid directly. Some files use the short name through a using directive, and those need the change too. The designer .resx files probably don't store the type name, but I still need to check them. No behaviour changes, so a clean compile and opening each affected form in the designer is the real test.